In the loop that turns each `Familiar` into a `FamiliarRpt` for the family report, the local variable has an unclear name that says nothing about what it holds. That makes the mapping harder to read and review. I want it renamed to something descriptive, and the report output must stay exactly the same.

The loop over `familiares` builds one `FamiliarRpt` per `Familiar` and fills its fields. `Tipo` comes from `DescParentesco`. `ApePat` joins `Paterno` and `Materno` with a space, `ApeMat` is left empty, and `Nombre` is copied across. `Nacionalidad` and `Residencia` come from the birth and residence country ids. `Estado` is "Activo" or "No Activo" depending on `Activo`. Each object is then added to `familiaresRpt`. The name `againe` is unclear, and it sits next to `fam` and `familiaresRpt`, so readers can't easily tell it is the single report row. I'll rename it to `familiarRpt`, which matches the type and the list it goes into.

This is only a rename. I'll leave the odd mapping alone, including the surnames packed into `ApePat` and the two separate `Activo` checks. Changing either would alter the report and belongs in its own change. The variable is scoped to the loop body, so nothing outside it needs to change. A report test comparing rows before and after the rename should show identical output.